When no language is configured, creating the resource manager with a missing language fails with an exception instead of giving texts. A missing language should behave like a language without texts and fall back to the German texts, so callers without a language setting still work.

Right now ErstelleResourcenManager passes the language string straight to CultureInfo.GetCultureInfo. If the caller has no language and passes null, that call throws (an ArgumentNullException, as far as I know). So the class never gets to its fallback, even though the summary promises German texts when a language has none. Mapping null to string.Empty gives the invariant culture. With the invariant culture, the ResourceManager lookup in the indexer should land on the neutral resources, which are probably the German ones.

I prefer this to a null check in every caller, or to a special "null means German" branch, because it reuses the fallback path that languages without texts already take. The summary comment also needs to say that a missing language gets the German texts. An unknown culture name would still throw. That case is out of scope here. A test should create the manager with null and check that a known key returns the German text, the same as for an empty string.